Reading the marker colors, marker size or marker symbol for a chart data point throws a NullReferenceException when that data point exists but has no marker of its own. This happens for points that override only other formatting. These properties should fall back to the series-level marker settings instead of crashing, because charts with partially formatted points are common.

Right now the marker property getters fetch the data point with _series.GetDataPoint(_dataPointIndex, false, null), and if it is non-null they dereference dp.Marker directly. A data point can probably exist without a Marker, for example when it carries only fill or label overrides. In that case the fill and line color getters, which read dp.Marker.ShapeProperties, throw. So do Size and Symbol, which return dp.Marker.Size and dp.Marker.Symbol. The fix is to treat a missing Marker the same as a missing data point. For the color getters a null-conditional on Marker is enough, because sp is already null-checked and the code then continues to the existing fallback. For Size and Symbol the guard needs to become dp?.Marker != null, so that control reaches the ILineSeries fallback. I don't want to create a marker on demand, since a getter shouldn't mutate the model.

The setters and any other Marker access in this class still need a look for the same assumption. A test should build a series with a data point that has no marker. It should then assert that all four properties return the series-level values, not throw, and that a point with its own marker still returns its own values.